The approver combo on the POS sale order form is configured with a combo mode meant for yes/no codes, although it lists employees from HR_EMPLOYEE_INFO and stores EMPLOYEE_ID. The combo display modes are being consolidated into a smaller set, so this form needs a mode that matches an ID-keyed employee lookup.

In SetControls, cboApproved_Id is set up from HR_EMPLOYEE_INFO with EMPLOYEE_ID as the value and EMPLOYEE_NAME as the display, but it passes ComboComType.YesNoCode. That mode suits a yes/no flag, not a list of employees, so it is probably a leftover choice. Other screens are moving their combos off older modes such as Normal, Query, ByComboAndLookUp, ListAndID, StaticCode, ID, NONE and Include_Null onto NameOnly or IDOnly. I expect YesNoCode to go away as well, which would stop this form from compiling.

I am choosing the ID-based mode here rather than the name-based one because the bound field is the approver's EMPLOYEE_ID. The contracts form makes the same choice for its payment term ID, so the two stay consistent. The other arguments, including the final false, stay as they are. I still need to search the rest of the project for remaining uses of the old enum values. A test should open the form and check that the approver combo loads the employee list, that picking an entry writes the matching EMPLOYEE_ID, and that an empty approver is still handled.